In the OB30 download code, each O1, O2, O4 and O5 record is filtered by reading the eight characters at position 12 and comparing them with the race date. The local variable holding that value is called `releaseDate`, but the comment beside it, and the comparison itself, treat it as the record's race date, not a release date. The misleading name makes the filter harder to read and invites mistakes. The name should say what the value is, and behaviour must not change.

In the Download loop, every branch for O1, O2, O4 and O5 records does the same thing. It extracts eight characters starting at position 12 of `stBuff` with `ExtractOperation.Extract`. It keeps the record only when that string equals `this.raceDate.ToString("yyyyMMdd")`. Otherwise the object created at the start of Download stays in place. The comment on the O1 branch already says this field holds a date as yyyyMMdd that is compared with the race date. The variable name `releaseDate` contradicts that, and a reader could believe the filter is about publication time.

I'm renaming the local to `recordRaceDate` in all four branches, so the value is read as the record's own race date, held against `this.raceDate`. I could add a small helper that returns the date match, since the four branches repeat the same two lines. That would change the structure of the method, though, and the matching OB12 code uses the same inline pattern, which I'm renaming the same way. Keeping the two consistent and the edit purely cosmetic is worth more than removing the duplication here. Each variable is scoped to its own `else if` block, so the same name in every branch causes no conflict. No other code can see these locals, so the rename has no effect outside the method.

Nothing about behaviour changes. The offsets, the format string, the string equality check and the last-record-wins assignment to `o1`, `o2`, `o4` and `o5` are all untouched. A test would not need to change. A useful one would still pin down that a record whose characters 12 to 19 differ from the race date leaves the empty object in place. It would also check that the last matching record is the one kept.